The controls library no longer builds: the marker canvas interface, IMarkerCanvas, is declared twice in the BrivaVik.Controls namespace. One copy sits at the top of the file that holds the channel class, and the other lives in its own file. The build should succeed again, with exactly one declaration of this interface. Markers and the views that implement the interface must keep working unchanged.

This file opens the BrivaVik.Controls namespace with a full IMarkerCanvas declaration before the channel class. That declaration has DisplayRectangle, SignalToScreenX and SignalToScreenY in point and RangeD overloads, and ScreenToSignalX and ScreenToSignalY in point and RangeI overloads. IMarkerCanvas.cs declares the same interface in the same namespace, so the compiler reports a duplicate type definition. I could delete the dedicated file instead. But an interface that Marker and the canvas implementers depend on belongs in its own file, not at the top of an unrelated class file. So I drop the copy here and leave a one-line comment pointing to IMarkerCanvas.cs. That way nobody pastes the interface back in.

Before deleting this copy, I still need to compare it member by member with IMarkerCanvas.cs. If that file lacks an overload or a doc comment, implementers or callers could break, and I would move the missing parts over rather than lose them. The System.Drawing and BrivaVik.Ranges usings here may become partly unused, which is harmless. I also need to confirm that IMarkerCanvas.cs is actually included in the project's compile items. The check is a clean build, plus making sure every class implementing IMarkerCanvas and every Marker that calls its conversion methods still compiles against the single declaration.